When an Atom 0.3 feed holds accented letters or escaped ampersands, opening it in the Atom editor garbles the text. The tree shows wrong characters in feed and entry titles, and a value like an id of "tag:a&amp;b" is kept as the raw "&amp;" markup rather than "&". Saving can then write corrupted or double-escaped text. Feed text should open and save unchanged.

Today the loader turns content constructs into bytes with ASCIIEncoding, both for escaped mode (from InnerText) and for the default mode (from InnerXml). The tree labels for the feed and entry titles are decoded with ASCIIEncoding too, so anything outside ASCII, like "é" or "Ü", becomes "?". Plain text nodes such as id go through ReadNode, which returns node.InnerXml. That keeps entity markup, so "tag:a&amp;b" stays literal and probably gets escaped a second time when the save path writes it back. The fix is UTF8Encoding for these encode and decode calls, so the bytes round-trip any character, and InnerText in ReadNode so simple elements hold their decoded value. The default mode has to keep InnerXml, because inline markup belongs to the content. Base64 mode is left as it is. I still need to check that the writer escapes id, name and the other ReadNode values on output, and that it encodes content bytes as UTF-8.

The test opens a small 0.3 feed with accented titles, an id containing "&amp;" and an author name "Tom &amp; Jerry". It asserts the tree texts, checks that the id reads "tag:a&b" in memory, then saves and checks the exact escaped elements in the output.